The test helper that adds a profile through the form can only set the first name, surname, male sex and photo path before saving. Tests that need a woman's profile, a birth month or sibling counts cannot build one through it. Please let each test supply any extra form settings before the save happens.

Right now AddProfile in FormTest switches to work mode and clicks the new-person menu item. It then fills Name1, Name3, ticks SexMan, sets PicSet, and clicks SaveData. A test that wants a profile with other fields, such as SexWomen, dateMonth or Sister1, has to repeat the whole sequence by hand. Otherwise it has to change the form after the save and save again. The profile tests I'm writing need a MARIA IVANOVA saved as a woman with a month and a sister count, so that opening her can be checked against those values.

I'll add an optional Action parameter, defaulting to Nothing, and run it just before SaveData. Because it runs after the defaults are set, the callback can override them; setting SexWomen, for example, replaces the man choice. Existing callers stay as they are. I prefer this to adding more optional parameters, since the form has many fields. A test should open the saved profile and confirm that the values set in the callback come back.